On the agreements form, adding or removing an organism enables Aceptar only because the buttons force it on. The form does not seem to treat those rows as a real change, so Cancelar probably closes without warning that there are unsaved changes. On the contracts form, adding a sub-contractor with its button leaves Aceptar disabled until some field is also edited. In both forms, rows added or removed by these buttons should count as a change: Aceptar becomes enabled, and Cancelar asks first with "Hay cambios sin guardar". Otherwise users lose or cannot save these edits.

In frmConveniosMant, the organism add handler adds a row to the grid's table and then sets btnAceptar.Enabled = true by hand. The comment there says a row added by code counts as no change. The remove handler does the same after it takes out the current row. So Aceptar lights up, but the form's own change tracking probably never learns of it. That would explain why Cancelar does not ask. The contracts test shows the same gap from the other side. Its comment says a row added to dgvSubcontratistas by code does not enable Aceptar, so the test types into txtObjeto to get past it.

The root cause looks like the grid's HaCambiadoManual setting. dgvOrganos has it false in the designer. I suspect that makes the grid's programmatic row changes invisible to the form's dirty tracking. I'd rather set HaCambiadoManual to true on dgvOrganos than keep forcing btnAceptar. The forced enable is a patch on one symptom and leaves Cancelar wrong. With the grid reporting its own changes, both buttons follow the normal path, and the manual enables and their comments can go. The remove handler keeps its null check on CurrentRow, so pressing it with no current row still does nothing. The sub-contractor grid on the contracts form probably needs the same treatment; I still need to check how that form adds the row. I also need to check that filling these grids when the record loads does not now mark the form dirty right after opening.

For tests, the contracts test should drop the txtObjeto edit. It should assert that btnAceptar is enabled straight after the sub-contractor is added, then accept. The agreements test should assert, after the removal, that pressing btnCancelar produces a message containing "Hay cambios sin guardar". It should then accept with no messages and check that CONVENIO_ORGANOS ends up holding only 9642.

The separate J18 test covers adding a sub-contractor to a saved contract, checking that Aceptar is enabled and that Cancelar asks. Once the updated contracts test checks that Aceptar is enabled without any field edit, J18 mostly overlaps with it and can be removed.